The browsing layer uses opaque single-letter members such as Connection.x, .s, .v and .q. That makes the session and renderer code hard to read and hard to maintain. I want those members exposed under descriptive names so callers read clearly, with no change in behaviour.

Right now the public session wrapper reaches into the connection through members whose names say nothing. Connection.x gives the timeout options and Connection.s says whether the link is live. Connection.v is the browser process, whose Output and ClearOutput feed ErrorLog and ClearErrorLog. The same cryptic names turn up in the renderer, which clears and reads process output around each PNG or JPEG save. They also appear where the session picks up the process (q) and the default timeouts (x). Other types need the same treatment, for example PageCore's z.aa_, the target's o_, and the execution context's single-letter evaluate methods.

I'll rename the connection members to Timeouts, IsConnected, BrowserProcess and Process. Wrapping them in new aliases would leave two names for the same thing, so a straight rename is better. Every call site has to move in step, and the build will catch any I miss. Since this is a rename only, existing tests should pass unchanged. A quick check that ErrorLog and IsConnected still report correctly after dispose is worthwhile.